The GS1-128 text-formatting code is hard to read and hard to call. The format enum values are named Standard, Format2, Format3 and Format4, and nothing in those names says which layout each one produces. The multiline flag is called removeFromPotentialFormattedText in one place and removeFnc1FromPotFormattedText in another. The constants have cryptic names, and the FNC1 marker appears as the bare number 1001. I want these names to describe what they do: no AIs, parentheses, parentheses with spaces, groups of four, and multiline output. Callers and maintainers should be able to pick the right option without reading the implementation. The output must not change.

Right now EncodeText takes a Gs1AiTextFormat value and a bool, then passes both to GetFormatNew. GetFormatNew switches on Standard, Format2, Format3 and Format4. Format2 uses an empty separator. Format3 uses CONST_valsep. Format4 returns CONST_nl straight away, and that constant is really the fixed "????" group-of-four pattern, not a newline. Standard adds one run of "?" for each AI plus its value, with no brackets. Every other case, apart from the 8020 and 8410 entries under Format3, wraps the AI in CONST_tb and CONST_tbge, which are just "(" and ")". The bool, when true, suppresses the separator and adds Environment.NewLine between AIs, so it means multiline output. Its names suggest it removes FNC1, which it does not.

The problem is naming only, but it misleads. CONST_nl suggests a newline and holds the grouping mask. The bool's names point at FNC1 handling that never happens. The second EncodeText overload calls its parameter input1 for no clear reason. In the parsing loop, the FNC1 terminator is the literal 1001. I will give the enum the names None, Parentheses, ParenthesesAndSpaces and GroupByFour. The bool becomes useMultilines in both methods, and its XML doc param name has to match. The constants become CONST_CLOSEBRACKET, CONST_VALUESEPARATOR and CONST_GROUPBYFOUR. CONST_tb is dropped in favour of the existing CONST_OPENBRACKET, since both are "(". The literal 1001 is replaced with BarcodeData.Fnc1. I need to check that this member exists and equals 1001, and add it if it does not. In SetDisplayTextFormat, the local scr copy of formatText adds nothing, so I will index formatText directly.

I am keeping the numeric enum values 0 to 3 the same. The enum feeds a COM-facing wrapper, and callers may pass or store the integers. Renaming the members while leaving the numbers alone keeps that contract. I also considered giving the bool a separate enum for layout, but that would change the signature and the default. A rename keeps the default false and positional calls still work. Named arguments using the old parameter name will break, though, so I need to search for removeFromPotentialFormattedText across the solution.

Other files need to follow. The enum definition itself changes. The Code128 COM wrappers call EncodeText with Format2, Format3, Format4 and Standard, and each call must move to the new member names. In the wrapper class I will also rename the fields cc and cd to encoder and gs1 while I am there. The constants file loses CONST_tb, CONST_tbge, CONST_valsep and CONST_nl, so any other reference to them will fail to compile, and the compiler will find them for me. A related Gs1128 implementation also has opaque locals such as num2, num6, iValue and csiCode128. I will rename those in the same spirit.

That file also has a condition with a trailing i >= 0 check. Inside a loop that starts at zero, that check is always true, so dropping it changes nothing. I will confirm the loop bounds before removing it.

Tests should pin the output, not the names. For each of the four formats, a sample input should produce the same string as before. For example, ParenthesesAndSpaces should give "(10) 0123456 (01) ..." and None should give the plain digit run. With useMultilines true, there should be no separator and one AI per line, with no newline after the last AI. The 8020 and 8410 special cases under ParenthesesAndSpaces should still use their dedicated format strings. Parsing should still stop a variable-length value at FNC1. Casting 0 to 3 to Gs1AiTextFormat should still select the same layouts.